In the skill description item, the damage type letters "F" and "T" are mapped to the wrong numbers. They are swapped, so skills with those damage types show the wrong type in the UI. The mapping should follow the numbering in the config tables (CardType).

Today the switch on paramsStr in SkillDesItemNew turns "F" into dmgtype 5 and "T" into 4. The comment justifies this by the numbering the damage helpers use. The config's CardType tables number them the other way: "F" is 4 and "T" is 5. So every skill description whose parameter is "F" or "T" ends up with the other type. The fix is to swap those two cases and rewrite the comment so it points at the config tables as the source of truth. The other letters ("N", "R" and so on) and the fallback of dmgtype 0 for unlisted letters stay as they are.

PokeTextItem has the same swapped switch on typeIndex, so it needs the same correction. Otherwise the two screens will disagree. I should probably also check the damage helpers the old comment mentions, because they may depend on the old numbering. A test should check that "F" gives 4, "T" gives 5, and an unknown letter still gives 0, in both classes.